The gift-reward switches on the homepage still match gift types against bare numbers 0, 1 and 2. A reader has to know that these mean gem, rocket and nitro, and nothing ties them to the gift configuration. The gift handling should read by name, so that the homepage, the dashboard and the gift config all agree on the gift types, with no change in behaviour.

In the GUIHomepage gift code, the first element of each pair from GiftConfig.GetGiftStyle1() and GetGiftStyle2() picks one of three cases. Case 0 sets the gem icon, saves the count and sets Common.giftGemCount. Case 1 does the same for rockets and case 2 for nitro. The second element is always the count. The trouble is that these literals are only meaningful by convention. The Dashboard switches and the GiftConfig tables repeat the same numbers. The GiftConfig summary even describes each pair as two type codes when it is really a type and a count.

I'll make each case label the matching named gift constant in Common: giftGem, giftRocket and giftNitro. Dashboard gets the same treatment, and the GiftConfig tables and comment are rewritten to use the names. C# case labels need compile-time constants, so these have to be const ints, not static fields. Their values must stay 0, 1 and 2 so the saved data and the existing tables decode exactly as before. I'd rather use named constants than an enum here because the config stores plain int arrays and the switches read ints. A quick test should check that each configured style still gives the same icon and count as today.